The PlayerController partial files refer to the same Game state under different names. The sweet-spot calibration code uses one name for the cheat flags, while other parts use other names for difficulty, partner and rally state. These references need to match the names the Game class actually exposes, so that the controller builds and reads the intended state. The sweet-spot calibration, the racket-point scaling and the right-handed assertion must behave exactly as they do now.

In this file, the calibration routine reads `Game.Cheats` in three places. It decides whether to calibrate (no SweetSpots cheat in Normal play mode, or `Game.Calibrating` outside Normal mode). It picks `cheatScale` as `scaleB` or 1 before transforming the racket bone point. It also asserts that precomputation uses a right-handed player unless SweetSpots is set. Elsewhere in the controller the same members are reached as `Game.aes`, `Game.Players`, `Game.PlayerActive` and `Game.PlayerStates`. `SmoothAimAngles`, for example, already compares `Game.aes`. The cheat-flags field is probably declared as `mc`, so `Game.Cheats` probably points at nothing, and the partial class does not agree with itself.

I could add a `Cheats` alias on Game to paper over this, but that leaves two names for one field. The other files are moving to a single name per member, so I will point all three uses here at `Game.mc`. Each bitmask test against `CheatFlags.SweetSpots` keeps its exact form: `== 0` in the calibration condition, `!= 0` in the scale choice and the assertion. Only the member name changes. The same substitution is needed in the hover-height check elsewhere in the class. Other leftover uses of the old names across the project still need a search. A test should confirm that the project compiles, and that calibration still runs when SweetSpots is off in Normal mode and the racket point is scaled by `scaleB` only when SweetSpots is on.